Nearly every method and property accessor across the base library carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This affects the RENRELOR.Base helpers such as `Common`, `DateOP`, the DB classes and `ParameterInfo`, and the Family.Base.Common helpers. Nothing in these methods appears to depend on a stable stack frame. The attribute blocks the JIT from inlining even trivial getters and one-line helpers, and it clutters every declaration. I want these members to behave as ordinary methods the runtime may optimize, with unchanged signatures and results. I also want the leftover `using System.Runtime.CompilerServices` directives gone where nothing else needs them.

In the `Common` class in `RENRELOR.Base`, every public static helper is decorated with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute. These are `ConvertEntity<Entity>`, `WriteLog`, both `BindNoRecords` overloads, `DesEncrypt`, `GetMd5Hash` and `GetClientIP`. None of their bodies, as far as I can see, relies on being a distinct frame. They don't read the calling assembly or walk the stack. They convert rows, write logs, hash strings and read the client IP. The same pattern repeats across the related classes. The trivial property accessors in `ParameterInfo` and one-liners like `GetConnectionStringName` or `GetAppStartupPath` are the clearest cost, because they are exactly what the JIT would otherwise inline.

I am not changing anything else about these members. There is no blanket reason to keep the attribute, so I am removing it rather than switching to `AggressiveInlining` or a selective set. The runtime is better placed to decide. In this file the attribute is written with the full namespace, so no using directive goes away here. In the files that use the short `[MethodImpl(...)]` form, I drop `using System.Runtime.CompilerServices` along with it, provided nothing else in those files needs that namespace. That still needs a check per file. Other files carry the same attribute, so I have to sweep the whole library for consistency.

The one edge case is a method whose behavior does depend on its own frame, such as one calling `Assembly.GetCallingAssembly`, `StackTrace` or `MethodBase.GetCurrentMethod`. For those, inlining would change the result. I should search for such calls before removing the attribute everywhere. If any exist, that member keeps its attribute.

A test should pin down that results are unchanged. `GetMd5Hash` and `DesEncrypt` should still produce the same digest for a known input. The `DateOP` helpers should still return the same weekday and month-length values. `GetNodeValue` should still match children case-insensitively and return an empty string for a null node. The `ParameterInfo` constructor should still lowercase the name.